The channel-table code in this form is hard to read and easy to break. The builder for the 99-row channel table has a misspelled name. The combo cells for columns 6 to 10 are held in variables like TXHZDataGridviewCombBox1..5 whose numbering has no clear link to the columns, and whose trailing comments label three different cells the same way. The 001 reply handler also re-parses the channel number for every cell it fetches. The same cells go by different names in the sibling handlers. I want consistent, meaningful names everywhere, with no change in behaviour.

In the 001 reply handler, the channel number in rdata[2] is parsed once into index. The visibility and DataTable writes use it. Then the handler fetches combo cells 6, 7, 9 and 10 of the same row, and later cell 8, each time calling Convert.ToInt32(rdata[2]) again instead of using index. The holders are called TXHZDataGridviewCombBox1, 2, 4, 5 and 3. The numbering follows neither column order nor meaning. Cell 8 is 3, cells 9 and 10 are 4 and 5. The trailing comments label cells 7, 9 and 10 all with the same 接收静噪 text, and that can't be right for three different columns. Anyone reading the mode split for "00", "03", "02" and the default branch has to keep mapping numbers back to columns.

Naming is the cause, not logic. Elsewhere in the project the cell-click handler already calls cells 6, 7 and 8 cbuplinkddm, cbdownlinkddm and cbbandwidth. Its names for 9 and 10, cbuplowddmtype and cbdowhighddmtype, are inconsistent with each other. The file-load path uses a third scheme, dgCombo through dgCombo5. I'll settle on one vocabulary everywhere: cbuplinkddm, cbdownlinkddm, cbbandwidth, cbuplinkddmtype and cbdownlinkddmtype, for cells 6, 7, 8, 9 and 10. I'll use it in this handler, in the load path and in the click handler. The existing cb* names are the obvious base because one handler already uses most of them. Inventing a fourth scheme would only add churn.

While I'm here I'll fix the misspelled ChanSettingDataTabel to ChanSettingDataTable. That means updating its definition, the comment in the 001 handler that refers to it, and the call that assigns m_DataTable during form setup. In the temperature branch the local hex holds a value read with Convert.ToInt16, which parses decimal text. So I'll call it raw, to match the comment that describes a raw reading scaled by 3.3 / 4096. In the other files the field TagNumer becomes ToneCode, and the two TextBox fields maskedTextBox_TX and maskedTextBox_RX become textBox_TXfreq and textBox_RXfreq. Those names wrongly implied masked text boxes. Every designer reference and event hookup to those fields has to move with them, and I still need to go through the remaining files for any other uses.

I'm replacing the repeated Convert.ToInt32(rdata[2]) with index. That is the one spot where the code, not just a name, changes. Nothing between the parse and the cell fetches reassigns rdata[2], so the value is identical. An out-of-range number still throws at the earlier Rows[index - 1].Visible line, the same as before. I'm dropping the misleading Chinese end-of-line comments on the cell fetches, since the new names carry the meaning. The 哑模式 comment on the "00" check stays.

The edge cases are the chained assignments, which must keep the same targets. Mode "00" sets cells 6 and 7 to 0 and nulls 9 and 10. "03" and the default branch lock and null 9 and 10. "02" leaves 9 and 10 untouched in this handler but unlocks them in the click handler. I'm not changing any of these semantics, only the names on them. In the load path, the "00" branch nulls cells 10 and 9 in separate statements, and that order stays.

A test should pin behaviour, not names. Feed 001 replies for each mode ("00", "03", "02" and one other) on channels 1 and 99. Then assert, for cells 6 to 10 of the right row, each cell's ReadOnly flag, its Value where the code sets one, and which list feeds its DataSource. It should also check that the channel table still has 99 rows after the rename. A temperature reply of 2048 should still go through the same scaling to 1.65 before Wenduchang. Before and after should match exactly. The build itself catches any reference I miss.